The shift domain types and the shift API request body are being reorganised, and the shift type enumeration gets a new name. The shift controller must keep compiling and behave exactly as before: same status codes, messages and user list lookup.

The controller currently refers to the shift type enumeration as ShiftTypeEnum. It uses that name when it rejects a non-Shift type for a shift with ForUserId greater than zero, returning status -12. It also declares the result of UserListsRepository.Get as a bare UserList. Once the enumeration is renamed, the old reference no longer resolves. The reorganisation probably also brings a second type called UserList into scope, so the bare name would become ambiguous.

I update the enum reference to the new name. I write Domain.UserList instead of adding an alias or renaming the other type, because that touches only this one declaration. Nothing about the logic changes. The member names of the enumeration should stay the same, so the JSON values clients send are unaffected, but that still needs a check. Any other uses of the old enum name in the project have to move as well. A test should pin down two things: a non-Shift type for an individual user still gets -12 with its message, and an unknown user list still gets -10 with "Unknown user list".